The inventory tooltip still keys its ability labels, default tooltip text and rune accent colors on the old `SharedAbilities` constants. The rest of the client now identifies abilities through `AbilityCatalog`, using names such as `PrimaryId`, `ArcaneBeamId`, `ShieldId`, `FireNovaId`, `InfernoVolleyId` and `FlameDashId`. The rune inventory panel and the local player controller already use those names. The tooltip needs to match each ability exactly as before. That means the same Turkish label, the same stats and description, and the same accent color for each of the six abilities, with the generic fallback kept for anything else. The goal is that the UI builds against, and stays consistent with, the single catalog of ability identifiers.

Right now `InventoryTooltip` maps a `ushort` ability id through three switch expressions: `AbilityLabel`, `DefaultTooltip` and `RuneAccent`. All three use `SharedAbilities.BasicAttack`, `SingleLaser`, `Shield`, `Nova`, `FireStorm` and `ForwardDash`. Meanwhile the rune inventory panel's `SocketOrder` is being moved onto `AbilityCatalog.PrimaryId`, `ArcaneBeamId`, `ShieldId`, `FireNovaId`, `InfernoVolleyId` and `FlameDashId`. `LocalPlayerController` and the client world's projectile handling are moving onto those same catalog names. The tooltip is the odd one out, so two vocabularies for the same ids would coexist in the UI.

The pairing is clear from the Turkish text already attached to each case, and it matches the `SocketOrder` entries:
- "TEMEL ATIŞ · SOL TIK" goes with the primary attack.
- "ARKAN LAZER" goes with the arcane beam.
- "ALEV KALKANI" goes with the shield.
- "NOVA" goes with fire nova.
- "ALEV YAĞMURU" goes with inferno volley.
- "ALEV ATILIMI" goes with flame dash.

I'll replace each `SharedAbilities` constant with its catalog counterpart. All strings, stat lines, descriptions and hex colors stay the same, and so do the fallbacks: "YETENEK" and `8fa8bf`.

I'm not wrapping or aliasing `SharedAbilities`, and I'm not adding a lookup table. A lookup table would be a separate refactor. Keeping the switch shape keeps this a pure rename that is easy to review. The switch cases need compile-time constants, so I should confirm the `AbilityCatalog` ids are `const ushort` and not static readonly fields. If they weren't, the switch patterns wouldn't compile.

The main edge case is duplicates. The six catalog ids must be distinct, or the switch will fail with a subsumed-pattern error. A silent value mismatch is the bigger worry. If any catalog id carries a different numeric value than the old `SharedAbilities` constant it replaces, a tooltip would show the wrong ability's text without any compiler warning. I should check the catalog values against what the server sends in `AbilityId`. I also need to check whether `DefaultTooltip`'s `SharedAbilityDefinition` parameter type still exists under that name. Whether the `SharedAbilities` import can be dropped from this file also needs a look at its using directives.

Other call sites probably reference the old constants too, such as the ability bar, the HUD and the server-side definitions. Those need the same sweep so the old names can eventually be removed. `RuneAccent` is `internal`, so something outside this class probably calls it with socket ids taken from `SocketOrder`. After this change both sides speak the same ids.

A test should pin the mapping. For each of the six catalog ids:
- `AbilityLabel` returns the expected Turkish label.
- `RuneAccent` returns the expected color.
- `DefaultTooltip` returns the expected stat line. The primary attack, for example, should say "Menzil: 1100 px" and "Hasar: 22".

An id outside the set should yield "YETENEK" and the neutral accent. A check that every `SocketOrder` ability id gets a non-fallback label would also catch drift between the panel and the tooltip.